The stock/availability query that collects "PIO Production Orders" always reads company 0's tables (tMrp_ProdOrder_0, tMrp_ProdOrderBody_0, tCore_ReservedStock_0). That is wrong whenever the module runs against any other company: production-order supply and its reservations come from the wrong company's data, or are missing, so projected stock for a product is incorrect. The production-order part of the query should read from the current company's tables, the same way the other parts of the query are meant to, so results are correct in every company.

The query here is built as a large string of unioned selects. The production-order branch selects the item, a fixed label 'PIO Production Orders', an end date clamped up to @iGetDate, the negated reserved quantity, warehouse and master ID, ReserveType 11 and QNo 200. It joins the production order header and body and a grouped subquery over reserved stock with iResDocType = 1 and iType = 11. Every table name in that branch ends in a literal "_0", so it only ever reads company zero's data.

The cause is simply hardcoded table suffixes. This SQL text is probably passed through string.Format with the company suffix as argument {0}, since other branches of the same statement likely already use that placeholder. I still need to confirm that the surrounding code really formats this string with the company suffix, and that no literal braces elsewhere in the text would break formatting. The fix is to replace each "_0" in this branch with "{0}" so the header, body and reserved-stock tables all follow the same suffix. I prefer this over adding a separate company-specific query or a parameter, because SQL parameters can't name tables and the placeholder approach matches how the rest of the statement is likely composed.

Edge cases: every reference must change together — the select list, the join condition, the subquery's FROM, the ON clause and each WHERE predicate — otherwise the query would mix two companies' tables or fail on an unknown alias. The unqualified columns iOrderStatus and bMRPOrder in the join condition stay as they are; they resolve against whichever tables are joined. The commented-out "Stock In Hand" block below is left alone.

A test should run the availability lookup for a product in a non-zero company that has open MRP production orders (iOrderStatus < 4, bMRPOrder in 1 or 2, not rolled back or cancelled, due on or before @iDueDate) and check that those rows appear with the right reserved quantity, while company 0's orders do not. It is also worth a check for company 0 to make sure it still returns the same rows.